On the payment page of slip entry, a promissory note's number and due date typed into their boxes get replaced with 0 when the user moves back with Left or Shift+Tab, so the typed values are lost before saving. Also, pressing keys in the note boxes or in 備考 before a supplier is entered should only warn and return focus to the supplier code, not break the form.

The key handler checks each box when the user moves back. Any box whose name after the three-letter prefix does not start with SyCode, SyName, Kikaku, Tan or Bikoh has its text tested with IsNumeric, and a non-numeric value falls back to 0. The note boxes are harTgNo and harTgDate, and their values ("N-77", "2027/02/28") are not numeric, so they get zeroed. I will add one more exclusion: a two-character "Tg" comparison at position 4. Like the three-character "Tan" check, this covers every harTg* box with a single test instead of listing each name. The note number and due date are then kept as typed.

The supplier check has a second problem. When the supplier is blank, it warns and calls gyoDel(inpGyoNo). The note boxes sit in harGp and have no row number of their own, and shiBikoh has no row at all. So inpGyoNo probably does not point at the right row, or at any row, and the call could clear the wrong row or fail. The note boxes belong to payment row 5, so when tbx.Parent is harGp I will clear row 5. Otherwise I will clear a row only when inpGyoNo is above 0. Tests should check two things. First, a typed note number and due date survive the back keys and are saved against row 5. Second, a key pressed in harTgDate or shiBikoh with no supplier only shows the 仕入先 warning, and the form stays open with focus on txtTrCode.